Two commands find the server messages pane by casting their target to the base aggregator interface, not the aggregator interface they already work against. Both lookups should go through the aggregator interface, consistent with the surrounding presenter code, while finding the same pane.

Both commands cast `target` to IBaseAggregatorPresenter to reach BottomPanePresenter. They then take the single IServerMessagesPanePresenter among its ChildPresenters. One reads the pane's ServerProcess, so a cancelled or running process on the same eSpace keeps the publish mode. InnerExecute keeps the pane and reads its process from there. In InnerExecute, `target` is already typed IAggregatorPresenter, so the detour through the base interface is an odd choice. Nearby code is also moving to the aggregator-level view, for example lookups keyed on ActiveESpace. The base interface probably still matters where code needs base-only members such as OpenedESpaces, so I will only touch these two lookups and not remove the base interface.

The fix is to cast to IAggregatorPresenter in both places and keep the rest as it is. SingleOrDefault still gives null when there is no messages pane, and the null-conditional on ServerProcess and the null check on ownerPanel still cover that. It would still throw if two such panes existed, and that is unchanged. A test should check that a running process on the same eSpace is still found through the pane, and that an aggregator with no messages pane gives a null process without throwing.